Calls in the GPS track code to FieldUpdate and SetExtended are unqualified. They depend on these helpers being globally visible. Across the project, helper calls should name their owning class explicitly. That way they still resolve and read clearly once the helpers are no longer implicitly imported, and behaviour should stay exactly the same.

In PrjGpsTrack two helpers are called bare. One is FieldUpdate on a newly added attribute reference that has fields, passing the block reference's ObjectId. The other is SetExtended, which writes the DESC dictionary into "DSMW_XDATA" on the server entity before the transaction commits. Other modules are being moved the same way, to SupExtEntity.SetExtended, SupExtObjectId.ToCollection, GenStrings.IsValid and so on. So the helpers are probably meant to stop resolving through module-wide or extension imports. I'll qualify these two calls as SupExtAttributeRef.FieldUpdate and SupExtEntity.SetExtended, and leave the arguments alone.

An alternative would be to add an Imports line or keep a module-level wrapper. That would hide the owner again, though, and go against the rest of the sweep. Nothing changes at runtime. The arguments and the HasFields guard stay as they are, and the calls sit at the same points in the transaction. I still need to check that FieldUpdate really lives on SupExtAttributeRef with this signature, and that the file has no other bare helper calls left. A compile check is the main test. A quick run should also confirm that the track entity still gets its DESC xdata and that attribute fields still update.